When no object model is loaded in the object properties panel, changing the bounding-box override checkbox, the radius override checkbox, the override radius value or any of the bounding-box fields crashes the application with a null reference. These controls should stay usable with no model loaded, doing nothing until a model is present, so users don't lose their work.

Each of these handlers (the bounding-box override checkbox handler, the radius override checkbox handler, txtOverrideRadius_ValueChanged and UpdateOverrideBoundingBox) checks only `_inInit` before writing to `_objectModel` and calling RaiseObjectChanged. That guard suppresses writes while the panel fills itself. But when the panel has no model, for example before anything is loaded or after the model is cleared, the controls can still fire events. `_inInit` is false, so the handler dereferences a null `_objectModel` and throws. In the checkbox handlers, the enabling of the related text fields happens before the guard and does not touch the model, so that part keeps working either way.

The simplest fix is to widen each existing guard to also require `_objectModel != null`. The UI enabling still runs, and the model write and change event are skipped. I could instead disable the whole group of controls when no model is set. That needs changes wherever the model is assigned or cleared, and a future handler could still slip through. I keep the per-handler check. Other handlers in this file that write to `_objectModel` under the same `_inInit`-only guard probably have the same weakness and need a look. A test should set the model to null, toggle each checkbox and change the radius and a bounding-box field, then assert that no exception is thrown and no ObjectChanged event is raised. With a model set, the same actions should still update it and raise the event.